Saves the game writes itself and nobody edits are failing the hash check when loaded. A save from an earlier save-data version should pass the check and be taken as it is, with its version and contents unchanged. Today it is treated as a mismatch and updated to the new version instead.

When saving, `SaveData.Hash` is set to `cIOManager.GetHash(this.SaveData)`, but the `Hash` field still holds whatever value it had before, such as the hash from the last load. The stored hash is therefore computed over data that includes a stale hash. On load, the code saves `orgHash`, blanks `SaveData.Hash`, and then restores it before calling `GetHash`. So `calcHash` is also computed with the hash field filled in. Neither side hashes the same canonical form, so `SaveData.Hash.Equals(calcHash)` fails even for an untouched file, and the mismatch branch updates the file to the new version.

My fix is to make both sides hash with `Hash` empty. Before hashing on save, I set it to `string.Empty`. On load, I compute `calcHash` while the field is blank and restore `orgHash` afterwards. I could make `GetHash` skip the field instead, but that would change shared IO code. Keeping the symmetry here is the smaller, local change. Saves written before this fix were hashed over a non-empty field, so they probably still take the update path once. A test should write a save at version 0, restart with version 1, and check that the file stays at version 0 and `UserID` survives.